The German comments in the CameraMovement script are garbled wherever an umlaut or ß appears. Words like "Vergrößert", "Abhängigkeit", "benötigt", "Übergibt", "für", "über", "erhöht" and "Größe" come out as replacement-character junk in the summary, in the Start method's documentation and in the ActivateBossMode docs, including the size parameter's description. Anyone reading the script or the generated documentation gets hard-to-read text. The comments should show the intended German characters properly. Code and behaviour stay exactly as they are.

The class summary and the XML doc comments on Start and ActivateBossMode are right in their wording, but every umlaut and ß has turned into the replacement-character sequence "ï¿½". That is what is left when text saved in one encoding, probably a Windows code page, gets read as UTF-8 and saved again. The original bytes are lost, so nothing can convert them back. I have to retype each word from context: Vergrößert, Abhängigkeit, benötigt, Übergibt, für, über, erhöht, Größe. Each one is clear from the sentence around it.

I am only editing comments. Identifiers such as standardSize, bossMode and the ActivateBossMode signature stay as they are, so compiled behaviour does not change. The file has to be saved as UTF-8 so the fix holds. A BOM may help tools that guess the encoding, but whether the project's editor settings enforce this still needs a look. Other scripts have the same damage in different forms. CeovanniPreDeath and Ceovanni show "ï¿½" and "Ã¼"-style double-encoding. Ceovanni also has a line mangled into CJK characters, and EndScreenTimeManager has "√§". Those get fixed alongside this file and are worth checking one by one.

There is no real runtime test for comment text. The useful check is that the file decodes cleanly as UTF-8 and no "ï¿½" sequences remain. Beyond that, the project should still compile with no changes to any code line.